When an equipment slot reaches the top strengthening level, opening the smith's strengthening view breaks. There is no config row for the level after the last one, so the cost lookup fails. The view should still open at max level and show a cost.

In StrengthEquip, the cost for a slot comes from the EquipSlotStrength row at sl.StrengthLevel + 1, and its Item string is split on '#' into a goods id and an amount. At the highest level no such row exists. GetConfigById then probably returns null, and cgf.Item throws before anything is shown. When that row is missing, I fall back to the row for the slot's own level. Every existing row is still valid data, so the goods and need parsing stays the same. I prefer this to special-casing a max level inside the view, because it needs no separate empty state and no hard-coded top level.

Whether upgrades are refused at the top level is a separate question for the server and the button, and I still need to check it. A test should put a slot at the top level, open the smith tab, and check that it shows without error. It should also check that a lower level still reads the next row.